When the window is too narrow, some toolbar buttons move out of the top panel into the more-icons overflow menu. The UI tests then fail to find those buttons. Tests should locate a toolbar button whether it sits in the top panel or in the overflow menu.

The test helper Button<T> looks only at the controls of the TopPreviewPanel called "topPanel" and takes the first control of type T. A toolbar button that does not fit the window is hosted inside the more-icons menu, so it is no longer a child of topPanel. First() then throws, and every test that presses such a button breaks, depending on how wide the window happens to be.

I keep the lookup in topPanel first. After it I add the controls of the MoreIconsTopButton's menu form, and First() still picks from the combined sequence. The menu is a private instance field named "menu", so I read it by reflection, the same way the file already calls non-public handlers. The field name is a string, so renaming it breaks the test at run time, not at compile time. The cast to Form also assumes the field holds a Form, which probably needs a check. Arrow<T> stays as it is because the middle panel has no overflow. A test should pass at a narrow width, where a button has moved into the menu.